The report designer still draws its command and undo types from the old SysaVel.Reporting.CommandModel namespace, which is moving to the shared SysaVel.Framework.Model.CommandsModel. This file must compile against the new location, and it carries stale using directives that are not needed.

This file imports SysaVel.Reporting.CommandModel for its command types. Across the designer, other files are switching to SysaVel.Framework.Model.CommandsModel, and the new partial ReportDesigner builds its undo stack from Command objects taken from that namespace. So the old import has to become the framework one here too, or the command references will stop resolving. While in the header, I'm also dropping the imports of SysaVel.Reporting.Design, SysaVel.Reporting.Preview, SysaVel.Reporting.Utils and SysaVel.Framework.Collections, which I believe nothing in this file uses any more.

The risk is an ambiguous or missing name once the framework namespace comes in. In another designer file, Windows Forms clashes with DOM names and needs aliases for IContainerControl and TextBox, so I'll watch for a similar clash here. If any of the dropped namespaces turns out to still be used, I'll restore it. There's no behaviour to test. The check is that the project builds cleanly and that undo and redo still work in the designer.